The mail, WhatsApp, Telegram and archive code in this service carries a lot of redundant clutter: `ToString()` called on values that are already strings, empty strings appended to log messages, extra parentheses, `== true` comparisons, `AddDays(0)` on dates, verbatim `@` prefixes on variables, and a manual dispose inside a `using` block. The logging helper has the same habit. This makes already long string-building lines hard to read and review. Please tidy these spots so the code reads plainly. The log text, JSON payloads, archive contents and file selection must stay exactly as they are today.

The pending-mail, WhatsApp and Telegram loops log their item counts as a string plus the count plus an empty string. The mail-rule log posts an anonymous object whose `MailRuleID` is `DORTARENMailRuleID[1].ToString()`. The WhatsApp contact check and template sends build JSON by concatenating `objPendingWhatsapp.Mobile.ToString()` and `objPendingWhatsapp.Parameter.ToString()`. The error-alert path wraps the log-file path in an extra pair of parentheses and tests `status == true`. The archive routine writes `@dirs[i]`, compares `CreationTime.AddDays(0)` with `DateTime.Today`, and calls `zip.Dispose()` as the last statement inside a `using` block that already disposes it. None of this changes behaviour. It only makes the lines longer.

Most removals are clearly neutral. Appending `""` does nothing, so the log text is unchanged. `AddDays(0)` returns the same instant, so the `<=` comparison against `DateTime.Today` selects the same files in both the `Any` check and the per-file loop. The `@` prefix on a variable name has no effect. Redundant parentheses around a concatenation, and `== true` on a plain `Boolean`, compile to the same thing. Removing the explicit `zip.Dispose()` is fine because the end of the `using` block still disposes the archive exactly once, so the zip is still finalised before the method moves on.

The `ToString()` removals need a closer look, because concatenation and `ToString()` differ on null. If `Mobile` or `Parameter` were null, the current code would throw, and the new code would concatenate an empty value. `Parameter` is only used inside its `!= null` branch, so nothing changes there. For `Mobile`, the resulting JSON would differ only in a case that currently ends in an exception, so normal payloads are byte-for-byte the same. I'll leave `Template.ToString()` alone; it is not part of this tidy-up. For `MailRuleID`, `DORTARENMailRuleID` has a `Length` and is indexed, so it is probably a string array. If so, the anonymous property stays a string and `JsonConvert.SerializeObject` emits the same JSON. I'll confirm the declared type before dropping the call, since a non-string element would change the serialized value's type.

I considered going further. I could rewrite the JSON builders with an object and `JsonConvert`, or replace the concatenations with interpolation. That would touch escaping and the exact payload text sent to the WhatsApp endpoint, which is more risk than a readability pass should carry. So I'll keep the same string shapes and only drop the no-op pieces.

The logging helper gets the same treatment. `sLogFormat` calls `ToString()` on `ToShortDateString()` and `ToLongTimeString()`, which already return strings. Dropping those calls keeps the prefix identical. Its comment about the values being fixed at construction time still holds, because I'm not changing when they are computed. Other call sites across the project probably have similar redundancies. I'll limit this pass to the ones I'm touching, so the review stays small.

A test should pin down that behaviour is unchanged. The count log lines should produce the same text. The template JSON for both the parameter and header/media branches, and the contacts check body, should produce identical strings for non-null inputs and still parse as a `JObject`. The mail-rule payload should serialise to the same JSON. In the archive routine, a folder with XML files created before today should yield a readable zip containing exactly those files, with the originals deleted. Files created after today's midnight should be left alone.